The search form (FrmBuscar) cannot be used under Mono. When it fills Datos_Busqueda for either of its two listings, whether products with family and internal code or products with lot and existence, it sets the first column's width to zero, and Mono throws at that point. The search needs to open under Mono and keep that first column effectively hidden, as it looks on .NET.

In both branches that build the Datos_Busqueda columns, FrmBuscar sets Columns(0).Width to 0 so the first column is effectively hidden, then sets fixed widths for the rest (240, 140, 100). On .NET the grid quietly raises a width below the column's MinimumWidth up to it, so 0 becomes 5 and nothing breaks. Mono's DataGridViewColumn instead throws when the width is below the minimum, so the form fails while it is setting up the grid.

The smallest fix is to write 5, the minimum, in both places. That gives exactly what .NET already shows, so nothing changes there. Using Visible = False, as FrmMateriales does for its hidden columns, would be another option. I avoid it because this form probably reads the first column's value through CurrentRow or cell indexes, and hiding the column could change how the current cell moves. A short comment records why the value is 5. A test should open both listings under Mono and pick a row (the production tests now do this through Aceptar) to confirm the grid builds without throwing.